When a saved grid layout is loaded from XML, each column gets its description, index and width back, but not whether it was shown or hidden. Columns the user hid come back in the wrong visibility state. The column's saved visibility should be restored along with its other settings.

Right now the loader walks the child nodes under doc.ChildNodes[0].ChildNodes[3]. For each column node it parses child 1 into Description, child 2 into Index and child 3 into Width, then adds the entity to ilsColumns. The visibility value is never read, so VisibleState keeps whatever default the entity has. I want to parse the next child, position 4, as an int into VisibleState, keeping the same positional style as the fields around it. I am assuming the saving side writes visibility as the fifth child of each column node. That still needs a check against the serializer.

The edge case I worry about is layouts saved before visibility was stored. With only four children, ChildNodes[4] will probably come back null and the access will throw. Empty or non-numeric text will make int.Parse fail the same way it already does for Index and Width. I should check whether this load is wrapped in error handling, or guard for a missing node and fall back to the default state. A test should round-trip a layout with a hidden column and confirm its VisibleState comes back. It should also load an older four-field file to pin down what happens there.